Many source files in the solution carry stale using directives for namespaces they no longer reference, such as Ralvero.Common.Lib, Ralvero.Common.Ref and Ralvero.Common.Con. These clutter the headers, cause unnecessary-using warnings and hide real dependencies. Those unused imports should be gone, with behavior unchanged.

This NcLib file imports a long list of Ralvero.Common sub-namespaces: Lib, Lib.Static, Data.LinqEx, Data.SrcExtToDestExt, Data.MeterMarks, Ref, App.Forms and Con. As far as I can tell none of them is used here. What the file does use probably comes from Ralvero.Common, the KMLib imports (including the static import of App and KMLib.Enums), System.Linq and System.Windows.Forms, and all of those stay. The same boilerplate block seems to have been copied across many files. So I'm doing this as one sweep over the whole solution rather than file by file.

I'm only deleting usings, not reordering or consolidating them, so the change stays easy to review. The risky cases are extension methods and type names that happen to resolve through one of these namespaces. In particular, Data.LinqEx may supply extension methods, so each removal still needs a look. The test is simple: the solution must build cleanly with no new errors, and behavior must not change.